The two methods in ComputerTreeForm that read a report's host-input option and a domain's scan option, GetPermissionReportHostInputOption and GetDomainScanOption, still check the back end against eBackEndDatabaseType.Access and quote SQL values through ScanUtilities. The rest of the project is being moved onto NTFSManagerCommon.mGlob for both the database-option enumeration and the string helpers. While these methods keep the old references, they depend on definitions that are going away, and the codebase has two ways of asking the same question. These methods should use the shared mGlob definitions like the surrounding code. Their behaviour on Access and on SQL Server must not change.

Both methods branch repeatedly on the back end. When ADConnectionManager.BackEndDatabase equals eBackEndDatabaseType.Access they create an ADODB connection with CreateObject, open it through OpenConnection, open the recordset with OpenRecordSet, and clean up through CloseRecordset and CloseConnection. Otherwise they use the SQL Server path: SingleSQLDbName, CloseRecordsetEx and CloseDBConnectionEx. The WHERE clauses are built by wrapping the report, domain, task and report names in ScanUtilities.Quotes. In GetDomainScanOption, ScanUtilities.ISEmpty decides whether to add the task and report filters at all.

The problem is that these references don't match where the project is heading. Other forms and modules have already switched their back-end comparisons to NTFSManagerCommon.mGlob.DatabaseOption.MDB and .SQL, their enumeration-mode checks to mGlob.ServerEnumeration, and their helpers to NTFSManagerCommon.mGlob.Quotes, ISEmpty and LockWindowUpdate. This file still uses an enumeration and a helper module the others no longer use. It probably stops compiling, or at least stays inconsistent, once those are retired.

The fix is mechanical. Every eBackEndDatabaseType.Access comparison becomes NTFSManagerCommon.mGlob.DatabaseOption.MDB, and every ScanUtilities.Quotes or ISEmpty call becomes the mGlob equivalent. The Else branches stay as they are, so SQL Server remains the fall-through case and I don't add an explicit DatabaseOption.SQL test. Adding one would change behaviour if BackEndDatabase ever held a third value. I won't restructure the repeated If blocks into a single cached flag either. That would be tidier, but it would mix a refactor into a rename.

The mapping has to be exact, and I want to confirm rather than assume that DatabaseOption.MDB means the same thing that eBackEndDatabaseType.Access did. The other files map MSACCESS, MSAccess and Access-style values to MDB and the SQL values to SQL, so that looks consistent. Still, the enum's declaration and the type of BackEndDatabase need a look to make sure the comparison is between compatible types and not relying on a loose integer conversion. The same goes for mGlob.Quotes and mGlob.ISEmpty. The query text depends on them behaving like the ScanUtilities versions: the same quote character, the same handling of embedded quotes, and the same treatment of Nothing and whitespace. If ISEmpty differed, an empty strTaskName or strReport could start adding an "And [TaskName] = ''" filter and silently match nothing.

The exit labels, GetPermissionReportHostInputOptionExit and GetDomainScanOptionExit, run after both normal completion and errors. Their close calls are chosen by the same back-end test, so they have to switch identically. Otherwise an Access connection could be closed with the SQL helper. In GetDomainScanOption the blnFromSchedule branch picks the table and database names under the same test, and it gets the same replacement. Any other remaining uses of eBackEndDatabaseType or ScanUtilities in this class or elsewhere still need a project-wide search, so the old definitions can eventually go.

For tests, I'd run both methods against an Access back end and against SQL Server. They should return the stored host-input option, profile name and profile type, and the stored scan option. A missing row should still yield 0 from GetPermissionReportHostInputOption. Calling GetDomainScanOption with empty task or report names should still filter only by domain. A name containing a quote character should produce the same query as before. On the Access path, the connection and recordset should close cleanly after both success and error exits.